The building controller map in the ServerSide.Commands code refers to the interface as ServerSide.UserInfoComponents.IBuildingController. After the wider namespace and type reshuffle, that name probably no longer resolves reliably from inside ServerSide.Commands. The map should keep pointing at the same interface so the build stays green and building upgrades behave as before.

The dictionary maps Building.BuildingTypeE to a getter that returns a ServerSide.UserInfoComponents.IBuildingController from a UserInfo. Storage maps to the Buildings.WarehouseController and Reactor maps to the ReactorController. The comment notes that Collider has no entry, still spends money and logs an error. Because the code sits inside namespace ServerSide.Commands, the compiler looks up the leading "ServerSide" from the inside out. Other files are changing their imports at the same time: they switch to using static on names like TerrorInfo, Premium and UserInfo, and add aliases for ServerSide.UserInfoComponents. So some name on that lookup path probably now hides or shadows the root namespace, and the partly qualified reference becomes fragile or ambiguous.

I could add a using or an alias, as the UI files do. But global:: pins this reference to the root namespace no matter what appears nearby later, and it touches only these two type mentions. The entries and the Collider behaviour stay the same. I still need to check whether other partly qualified ServerSide references in this file need the same fix. The check here is simply that the code compiles and that Storage and Reactor still return their controllers.